When a background call's answer cannot be written to its result file, for example because the target name points into a folder that does not exist, the calls queued after it stop being processed. Each queued call should run independently, so that one failure does not block the rest.

BackgroundService.Instance.CallInBackground queues a service call. It is given a name such as "subor5", and the answer probably ends up as that name plus an extension under GARLARA.Nastav.ADRESAR_NAPOZADI_OK. A name like "chyba/subor4" makes the file write fail. The exception probably escapes the loop that works through the queue, which ends the worker and leaves every later call stranded. I still need to check exactly where the write happens relative to that loop.

The fix is to catch and log failures per item, inside the loop, and then carry on with the next call. I prefer this to wrapping the whole loop, which would still stop processing. I also prefer it to creating missing folders, which would hide a bad name instead of treating it as a failure of that one call. The failed item should be dropped rather than retried, so it cannot block the queue forever. The test queues the bad call and then a good one, and waits up to 60000 ms for subor5.extension to appear.